The scene selector has no consistent way to summarise what is picked. It should read "None" when nothing is picked, the scene's name for one scene, a count such as "2 scenes" for several, and add "Revit" when the model's own lighting is included. That way users can see their selection at a glance.

Right now the helper class only has Revit lookups, such as finding a PhaseFilter by name. The label text for the scene selector has no single place that builds it. I want a pure function that takes the selected scene names and a flag for whether Revit's own lighting is selected, and returns the caption. Keeping it free of Revit types means it can be tested without a document. I drop null or whitespace names before counting, so a blank entry never shows as an empty label and never inflates the count. A null list counts as no scenes.

The cases a test should pin down are: nothing selected gives "None". Revit alone gives "Revit". One scene gives its name. Several give "N scenes". Each scene case with Revit gets " + Revit" appended. Blank names are ignored. The selector's binding probably still needs a look so that it uses this caption.